The Förderzielbereiche output can be chosen only as "Erweitert" or "Kompakt". Users need two more presentation options: a short form (AUBOB Kurzform) and a detailed view grouped by topic. Both should be selectable wherever the display kind is chosen.

Today the enum FörderzielbereicheArt has two members. Erweitert = 0 shows the areas together with the Förder- und Qualifizierungssequenzen, and Kompakt = 1 shows the areas alone. Each member has a Display2 attribute with a label, a one-letter code ("E", "K") and a description, and the UI probably builds its selection from that attribute. To support the two new views I add AubobKurzform = 2 with code "A" and DetailGruppiert = 3 with code "D". Giving them explicit values after the existing ones keeps 0 and 1 unchanged, so stored settings stay valid. I also keep the short codes unique, since they may be used for lookup.

Adding enum members is not enough. Any switch over FörderzielbereicheArt, such as report generation or template selection, still needs to be checked so it handles the new values and does not silently fall back to a default or throw. Tests should check that each value maps to the intended output and that the Display2 codes resolve back to the right member.